The certificate authorities extension and the certificate entry types are hard to read and review. Parameters and locals carry names like a, b, i, m, num, n and o. Length limits in the parsing code appear as bare numbers with no hint of what they bound. The encoder also goes through several pointless aliases of the same builder object. I want these types to read clearly, with descriptive names and named length limits, so the TLS wire format is easy to check against the specification. Behaviour must stay exactly the same: the same bytes written, the same inputs accepted or rejected, the same exceptions.

Today the CertificateAuthoritiesExtension constructor takes a segment called a and stores it in the authorities field. Parse reads the extension data through a buffer named a2, then reads two big-endian ushorts named num and n. It rejects num below 5 or above 65535. When n is at least 3 it reads a list of names, and it requires the buffer to be exhausted afterwards. ReadName reads a ushort length and rejects it below 1 or above 65535. CertificateEntry's constructor takes a, b, i and m and checks that the right segment is non-null for the X509 or RawPublicKey kind. None of this logic is wrong. It is just opaque, and nothing in it fails today.

The fix is purely about naming. Each parameter gets the name of what it holds: authorities, extension, reader, listLength, names, kind, publicKey, certificate, extensions, type, total, text, writer and so on. Where a parameter now shares its name with a field, as in both constructors, the assignments have to be qualified with this. Otherwise they would assign the parameter to itself and the fields would silently stay default. In CertificateEntry, the later ExtensionCollection.Create(extensions) then binds to the parameter rather than the field. It still gets the same segment, because the field was assigned from it the line before.

For the bounds, I name the limits rather than leave 5, 65535 and 1 inline. I use MinPayloadLength and MaxPayloadLength for the extension length, and MinNameLength and MaxNameLength for each name. These constants need to exist in the struct with exactly those values. I still need to check whether they are already declared or have to be added alongside. The upper-bound checks compare a ushort against its own maximum and can never fire. I keep them as they are so the control flow is untouched. The list-length condition in Parse still uses literals. I leave it for now so the edit stays narrow and mechanical.

In ToExtension the builder is bound to obj and obj2, and the encoded array to array. The seed 0 sits in num. I drop those aliases and work on builder directly. This relies on AuthorityListBuilder being a reference type. It probably is: the current code sets Encoded through obj and then reads it back through a, which only works if both refer to the same object. I should confirm that before collapsing the aliases, because with a struct the result would differ. FormatAuthorities loses its a2 temporary in the same way, passing string.Empty straight in as the seed.

The helper delegates EncodeName, AddEntryLength and AppendAuthority, and WriteTo and WriteAuthority on the nested types, only get parameter renames. Their bodies are unchanged. The separator stays ';' and each entry still adds 2 to the running length. The write order stays extension length, list length, then each name. Public members such as GetExtensions and HasExtension keep their signatures apart from the parameter names. I should check whether any caller uses named arguments, since that would break at compile time.

Tests should pin down that behaviour is identical. An extension built from a few names should serialise to the same bytes, with the list length equal to the sum of name lengths plus 2 each, and the extension length two more than that. Parse should round-trip it. An extension length below 5, a zero-length name and trailing bytes after the list should all raise the decode error. CertificateEntry should still throw for a null certificate with X509, for a null public key with RawPublicKey and for any other kind. Its fields and extension lookups should reflect the values passed in, which guards against a missed this qualification.